The smart query tests in Excel mostly drive the command processor and query objects directly, not the paths a user actually takes. Copy and paste call the query methods rather than the ribbon buttons. Nothing covers opening a saved query from the ribbon onto a new workbook, choosing a point-of-view member from the pane's drop-down list, or the alias table submenu. Two serialization and link tests also build their set links with Union, so the round-trip assertion expects a different operation than the one that was set. I want tests that go through the ribbon and the pane, and link tests that check the operation they build.

Today the copy test calls `q.CopyToClipboard()` and `Query.PasteFromClipboard()` directly and adds a workbook with `App.Workbooks.Add()`. It never tells the core that the new workbook became active, so nothing confirms the paste lands on an empty sheet rather than next to the old query. I want the tests to enter where the user does: `Ribbon.OnClick` with the button IDs (B3 to copy, B5 to paste, B6 to save, B7 to open). That means a typed accessor on the ribbon handler, casting `Ext.RibbonHandler` to `RibbonHandler`.

Opening and pasting both need "a new workbook with no query on it". So I'll write a helper that adds the workbook and raises `ExcelWorkbookActivate` through `StandInCore`, the way the core would. It then asserts that `Cp.CurrentQuery` is null, so a leftover query can't make a test pass. For the open test I first clear the stored queries through `GenericStorage`, because leftovers would change what the open dialog lists. I save a Level 0 Product query under the name "Level 0 products", using the existing `AnswerDialogs` to fill `textBox_Name`. After the new workbook I open it from B7 and check both the name and a Level 0 member, "400-10", on the sheet.

The pane test is the riskiest. It builds a `UserControlMain` in a real form and needs a way to pump messages, so I'll add `Pump`, which loops on `Application.DoEvents` with short sleeps. I find the tree that holds `TreeNodePOV` nodes and select Market. The key handler only reacts to a real key-up, so I invoke the protected `OnKeyUp` with Return by reflection. The combo box it opens should fill on draw and then settle. If drawing triggers loading that triggers more drawing, it never stops. So I count `DrawItem` calls, close the drop-down after 100 so a runaway can't hang the run, and assert the count stays between 1 and 20 after pumping. The members must come out as New York, Boston, California and Oregon, in that order. Committing Oregon through `OnSelectionChangeCommitted` has to update the POV member and rerun the query, and the sheet must then show the Oregon figure 25284.38. The form is closed in a finally block so a failure doesn't leave a window open.

The alias test calls `GetSubContent("ALSTBLMORE")` and expects the labels "Default" and "Long Names". Clicking the first item should set `AliasTable` to "Default", and the sheet should then show an alias such as "Diet Cola".

The set-link tests need fixing too. The round-trip test builds a `SetLink` with Union but asserts Intersection after deserializing. That only holds if something is rewriting the operation, which is exactly what the test should catch. I'll build it with Complement, a value that differs from the default and from Intersection, and assert Complement comes back. In the executable test, the comment says an included link narrows the parent's result, which is Intersection, not Union. So I'll set Intersection there and keep the expected MDX as it is.

What the tests pin down: ribbon copy/paste gives a new query ID with the same table and the same data. Opening a saved query restores both its name and its members. The POV list settles and sets the member. The alias submenu lists the cube's alias tables and applies the chosen one. Link operations survive serialization unchanged.